GetFileNameFor fails with an exception when the document row is missing or when its Dokumenttyp column is NULL, because the query then returns no value. Callers should get a file name in every case. Missing values should give an empty or partial name, not a crash.

Today GetFileNameFor builds its name in SQL by concatenating Name + Dokumenttyp. In SQL Server, adding a NULL Dokumenttyp makes the whole expression NULL, so a document with a name but no type gives back null. If no GBDokument row matches docId, ExecuteScalar<string> probably returns null as well. Either way, fileName.Split then throws on null. The existing comment already records this failure for a missing row.

I handle the two causes where each arises. Wrapping Dokumenttyp in ISNULL(Dokumenttyp,'') keeps the Name when the type is absent, which is better than losing the whole name. Coalescing the ExecuteScalar result to string.Empty covers a missing row, and a row whose Name is NULL. I also drop the stale clause from the comment. Tests should pin down three cases: a NULL Dokumenttyp gives just the sanitised Name, an unknown docId gives an empty string, and invalid characters still become underscores. Callers that now receive an empty name probably need a look.